Two cart problems need fixing. Pressing the decrease button on a cart item whose quantity is already zero pushes the quantity negative and saves that value to the database. Also, when the background operation around line 620 throws an exception, it fails silently. Users should see the error message instead of being left guessing.

The decrement handler finds the cart entry whose _pid_unq matches the button's Tag. It subtracts one from _sale_qty with no check, and then calls Product_BO_Update_Cart_Items with the new value. A quantity of zero therefore becomes -1 and is stored. I'll guard the subtraction so it only runs while _sale_qty is above zero. The update call still runs either way, so at zero it just rewrites zero. That is harmless and keeps the flow as it is. I'm not adding a lower limit of one, because zero appears to be an allowed state. A test should press minus at zero and check that the stored quantity stays at zero.

The catch block in the later background section is empty, so ex is discarded. I'll show ex.Message through MyMessageForm.Information_Message. That call goes through RunOnUiThread because the catch probably runs off the UI thread. The dialog dismissal after the try/catch still runs because the catch doesn't return, so I'm leaving that part alone.